An account with no role on the server it enters is sent straight to the name popup. It never plays the first fight or sees the novice guide, which is how a new player is supposed to meet the game. When the game server answers the logon with the no-role error, the player should play the guided first fight, tapping through its talk. The guide should then lead them to name their hero and land in the main panel.

Today HandleLogonError hides the network fade and checks for ESessionError.NoRole. If GUICreateUserPopUp isn't already open, it creates one and returns. Any other error code shows its server string through AlertManager.DelayAlert. So a role-less account skips the opening entirely. Instead, on NoRole I'll close this GUISelectServerPopUp and call CSGuideMgr.InitFirstGuideInfo. That starts the first fight with the guide over it. The guide's step 10 is what opens GUICreateUserPopUp, so the popup must not be opened here as well. I'm dropping the ExistsPopUp guard, since the popup isn't created on this path any more. The select-server popup has to close, or it would sit over the fight.

Around it, the guide table in the config needs the chapter-1 steps (1, 7, 8, 10 on GUICombatPanel, then 12 on GUICreateUserPopUp) and their texts. The fight scene itself must not be judged or reported to the server. The login tests that expected NameInput right after EnterBtn now have to pass through the fight first. A test should pin down several things. The fight waits on the first tap with timeScale at 0 and runs at 1 after it. Each talk line appears in order, and the last tap brings up the name popup. Confirming a name reaches UIMainPanel. No guide step is reported in that first session. I'm also updating the class and method comments to describe the new flow.